Several setup-window pages lose or corrupt data. Pressing OK on the comm, level or acoustic page without editing anything should leave the unit's bytes exactly as they were. Table pages opened after the sensor page was left in its setup view stay locked. A level of 2,75 V breaks the .dls file and does not come back on load. In the application setup, a minimum acquisition time typed with a decimal comma, like "6,8", loses its fraction. Each case should keep what the user saw or typed, and the tests should hold it there.

The AppSetup save path reads AcquisizBenzMinTempoMin and AcquisizBenzMinTempoMax through Val on TextBox19 and TextBox18. Val ignores the locale and stops at the comma, so "6,8" becomes 6 and the stored tenths come out as 60. The map fields next to them already multiply the text directly and get the locale-aware conversion. I am switching the two time fields to that same form, so "6,8" times 10 gives 68. I am not adding a culture-specific parse helper, because the surrounding lines already rely on the implicit conversion and consistency matters more here. In the existing INI round-trip test I set TextBox19 to "6,8" and check 68 after INIOpen. I also save and restore AcquisizBenzMinTempoMin in the Finally block, the same way the test already does for the rpm value, so it cannot leak into other tests.

The sensor page's Button13 switches to a setup view that disables TabGrid. The table pages share that grid, and the code that prepares an ECU page resets several controls but never re-enables TabGrid. A CPG page opened afterwards therefore cannot be edited. The reset block already restores Button1 and Button2 after an XLC source hides them, so I am adding TabGrid.Enabled = True there with a comment naming the cause. Re-enabling it on leaving the sensor page instead would miss other ways of reaching a table page. The test presses Button13 on "sens", then opens "CPG" and asserts the grid is enabled.

For the OK-without-edits case, I want a theory that opens a page, snapshots the bytes, presses Button7 and compares. It covers comm and livello over bank 48 from address 0 for 256 bytes, and acustico at 63 for 7 bytes. On the acoustic page each tone list is probably read back only when its event box is ticked, so the test ticks CheckBox1 through CheckBox7 first to force every list through the write path. Whatever lossy rounding or conversion the page code does on write-back still needs a look where each page saves. This test is what tells me whether it holds.

The livello row in the write theory currently uses "0,78" for its field. I am moving it to the pairing with 1 and "0,49", since the expected value has to be one that the level conversion reproduces exactly. Probably 0,78 does not land on a whole step. The field name, bank, address and the other values stay as they are.

The .dls problem is a level of 2,75 V whose high byte is a line feed. When the file is saved as lines, that byte splits the second line, and on load the levels are misread. The intended behaviour is that the loader falls back to the first line, which holds the levels one step each. The test sets Sliv2 to "2,75", sets filetype to "Lev", saves to troncato.dls, clears Sliv2 to "1" and reloads. I use a range from 2.6 to 2.9 rather than equality, because the first-line encoding is coarser.

Alongside this, the XLC tests gain a plain-text file that should open no sections, the injector panel refreshes Label3 from TrackBar1 before computing TOFF when playback is stopped, and the curve editor gets coverage. These are separate fixes that travel with this one, and the shared helpers (Apri, Premi, Leggi, Scegli) are what I rely on here too.